The host takes the person's input lines (click, type, key, drag, menu and so on), but there is no way to fill in a component's inspector fields. Tests like the StateManipulator one have to reach into the scene and assign fields directly, with reflection helpers or public assignments. That is not what a developer does. Add an input line that sets a serialized field (public or [SerializeField]) on an object's component, the way the inspector does. It should take text, numbers, true/false or enum members, with an empty value meaning empty text. Object names may contain spaces.

Today Host.Input dispatches on the first word to click, type, key, hold, release, drag, scroll, wait, menu, tree and quit. None of these touches a component's fields. The test for OverwriteState has to look up the StateManipulator itself, call Build.Set for the private episodeId, and assign the public state directly. That goes around the host, so the test does not speak the same line language as everything else. I want a "set PATH FIELD VALUE" line so those steps become host.Input calls.

Parsing is the awkward part, because object names may hold spaces and the value is free text. Splitting on a fixed position won't work. Instead I try ever longer prefixes of the words as the path. For each prefix I ask EngineHost.Find for the object, then check whether the next word names a field on one of its components. The first prefix that matches wins, and everything after the field word is the value, rejoined with single spaces. If no prefix works, I throw an ArgumentException, as menu does. A value that is missing gives an empty string, which is how the test clears state.

For the field lookup I walk each component on the object itself. Filtering GetComponentsInChildren to the same gameObject keeps inactive cases covered. I also walk up each type's BaseType chain with DeclaredOnly, because private fields on base classes are not returned otherwise. A field counts only if it is public or carries SerializeField, and it is not NonSerialized, which matches what the inspector shows. Strings take the value untouched. Enums parse case-insensitively, and other types go through Convert.ChangeType with the invariant culture, so "2" becomes an int and "true" a bool.

Two edge cases need care. Splitting on single spaces means runs of spaces inside a value collapse into empty words that join back the same, so JSON text survives. A bad number throws from ChangeType, which is acceptable. The tests should cover setting a private serialized int, a public string holding JSON with spaces, and clearing a string with no value. The OverwriteState test then exercises all three. The class summary also needs "set" in its list.